The catch handlers in the EldeRia COM wrapper classes name their caught exceptions inconsistently. Some use placeholder names like exception1, and some copy the exception into a second throwaway variable. I want every handler to name the exception plainly and use it directly, so the error paths read the same and are easier to maintain. Behaviour must not change.

In this file the GetInformation wrapper catches into a variable called exception1. That variable is passed to ProjectData.SetProjectError, and its Message is read into lErrMsg before the Last_Error handling runs. The name tells a reader nothing and does not match the other wrappers. Those either alias the caught exception into another local (ex, ex2) or keep a dead local like num beside num2 in SetPDFAMode. Renaming exception1 to ex here is purely cosmetic. The same object still reaches SetProjectError, and the message is read the same way.

I'm renaming the variable rather than adding another alias, because the aliases are exactly the clutter being removed elsewhere. I need to check that ex is not already declared in an enclosing scope of this method, since that would fail to compile. Behaviour stays the same: the null-to-empty step for Last_Error, the first-error-wins rule and ClearProjectError are all untouched. Existing error-path tests should pass without changes, and it is worth confirming that Last_Error still takes the first message.